When a new game starts, the client reports the device to the games server in a query string. The operating system string is dropped into the URL raw. Real values hold spaces, "#" and parentheses, so the server gets a cut-off or broken value. The server should receive the exact operating system text the device reports.

The controller builds the insertUsers URL by plain concatenation. It appends SystemInfo.deviceUniqueIdentifier, SystemInfo.deviceType and SystemInfo.operatingSystem as they are. A value like "Linux 6.18.44 #1 SMP (aarch64)" breaks this. The spaces can split the request line. The "#" starts a fragment, so everything after it never reaches the server as part of the query. I will pass the operating system value through Uri.EscapeDataString. I will also escape the device identifier, since it is free-form text we don't control. Escaping the whole URL afterwards would be wrong, because it would also mangle the "&" and "=" that separate the parameters. The device type is an enum name, so I leave it alone.

The existing test only checks the request prefix up to "OperatingSystem=", so it could never catch this. I will set SystemInfo.operatingSystem to that awkward Linux string during the test and restore it afterwards, together with the proxy. Then I take the query from the captured request line and decode it with HttpUtility.ParseQueryString. The test should assert that the value round-trips exactly. The prefix assertion keeps using the raw identifier, which probably still holds as long as the test identifier contains no reserved characters.